The bill payment list misbehaves when loading or paging. Rows from a response are added to the list the adapter shows from a background callback. The "ready to load" flag is also flipped there, so a fast scroll can request the next page from a stale start index. Results should show reliably, with no duplicate or skipped pages.

In the response handler, the EPG_BPS (filter/date) and EPG_BPS3 (scroll page) cases call populatepymntList directly on whatever thread delivers the message. That method adds rows into pymntList, the same list the adapter holds. The adapter swap (UpdateMethodReplace) or notification (RefreshList) is then queued via RunOnUiThread. So the list can change under the adapter while the UI thread is reading it. In EPG_BPS3, readyToLoad is also set to true immediately on the callback thread. That can happen before the queued UI work runs, and probably before the next startIndex is updated, so the scroll listener could fire another page request with the old index.

I'll post populatepymntList onto the UI thread as a lambda before the adapter update. RunOnUiThread posts in order, so rows land before the refresh. For EPG_BPS3 I'll also post readyToLoad = true after HideLoader. I'll capture response rather than the paymentListGetByDate field so the lambda uses this message. Making the list synchronized instead would not fix the adapter race. A test should check that rapid scrolling yields each page exactly once in order, and that after a filter submit the list shows only the new rows.